The in-memory calculation builder mishandles three things. Row criteria given in the configuration are ignored, so results are not filtered as requested. When a column's configuration names a root level, it is compared against the wrong thing, so values may be re-aggregated even when the level already matches. Labels containing backslashes produce broken or wrong quoted literals in the generated expression. All three should behave correctly, because they give wrong results or failures on ordinary input.

Three problems in this builder share a root: what the configuration says does not reach the generated expression intact. First, the constructor reads Root and Dimensions from the configuration but never uses configuration.Criteria. I'll assign it to `_finalizationRowFiltering`, which the finalization step presumably already uses to filter rows. I still need to check that the field is applied where I expect and that a null criteria means "no filtering". Second, when a value column is built, `currentRoot` is `_rootDataFrame?.VariableName ?? _customRoot`. The code then compares it with the configuration's root to decide whether the value must also be aggregated from another level. A variable name is a generated identifier, not a level, so that comparison probably never matches, and the value gets aggregated again needlessly or wrongly. Using `_rootDataFrame?.AggregationLevel.ToString()` puts both sides in terms of the level. I should confirm the root string uses the same text and casing as the enum's ToString output.

Third, `EncodeLabel` escapes only double quotes. A label that ends in a backslash then escapes the closing quote, and other backslashes are read as escapes. I'll escape backslashes first and then quotes. The order matters, because the reverse would double the backslashes that quote escaping adds. I'll update the doc comment to match. Tests should cover three cases: criteria actually filtering the output, a column whose root equals the current level producing no extra aggregation, and labels containing a backslash, a trailing backslash, and a backslash followed by a quote surviving a round trip.